On Android the app loses focus before it pauses. The app listener only saves when it is both paused and unfocused, and it checks that only on a focus change, so with Android's order nothing is saved until quit. Progress should be saved on backgrounding whatever the order of the two events. Saved-preference loading should also count as loaded whether the save file exists or is missing.

Right now `OnApplicationPause` only records `isPause`. The save to the prefs file happens in `OnApplicationFocus`, and only when `isPause && !isFocus`. Android sends focus false first, while `isPause` is still false, so nothing is saved. The pause that follows just sets the flag. I want `OnApplicationPause` to run the same check and call `NormalSave` when the pause arrives after the focus loss. I don't want to save on focus loss alone: that would also save on brief focus losses while the app keeps running. Keeping the paused-and-unfocused rule in both handlers covers both orders. Whether `NormalSave` skips unchanged data the way the quit path's Save does still needs a look.

The existing test in `SaveTests` only covers pause-then-focus and then quit. I'll extend it in four steps. First, resume (pause false, focus true). Second, set a value, then send focus false before pause true, restart, and assert the value survived. Third, set another value, quit, and restart. Fourth, assert the second value, so quit still saves. A separate test should pin down that `XPlayerPrefsSaveModel` reports `IsLoaded` after `LoadFromData` for both an existing file and a missing one.